The boost blast effect in the controller script uses a local value named `Speed` that has nothing to do with speed. It is the blast plane's starting and resting scale. Anyone tuning the effect is likely to misread it and change the wrong thing. The name should say what the value controls, and the blast's look and timing must stay exactly as they are.

In `BoostBlast`, a local float set to 0.5f is declared as `Speed`. It is used in only two places. One is the start of the `Vector3.Lerp` that grows `blastPlane.localScale` toward 3 on x and y while the blast animates. The other is the reset branch, which hides the renderer, calls `Activate_Destroyer(false)`, puts the plane back at its rest position and scale, and sets `blast_State` to 0. In both places it is the x and y scale the plane starts from and returns to. It has no part in how fast anything moves. The actual pace comes from the `* 4` on the elapsed time and the sine curve.

I'm renaming the variable to `startScale` and updating both uses. The value, the state checks and the lerp endpoints all stay untouched. I could lift it into a field or an inspector setting. But it is only used inside this method, and that would grow the scope beyond a rename, so I'm keeping it as a local. Because it is a local, nothing outside the method can depend on the old name, and no other file needs to change. There is no change in behaviour to test. A quick play-through that fires the boost, to check the plane still grows from half size and resets, is enough.